In the ManagersDAO data-access classes, several local variables have misleading names. A list of workers is called `Worker`, which is the same as the type name. A connection is called `command`, and a list of subcontractors is called `products`. Rename them so readers are not misled. Behaviour should stay exactly the same.

The method that loads workers for a work and subcontractor builds a `List<WorkerFilterVM>` in a local named `Worker`. The same SQL also joins the `Worker` table, so the name reads like the entity or type rather than a collection of view models. I'll rename it to `workers` in all three places: the declaration, the `Add` call inside the reader loop, and the return. Nothing else in the method changes. The query, the mapping into `WorkerFilterVM` and the catch block stay as they are. It's a purely local rename, so no caller is affected.

The same pass fixes sibling DAOs. There, `command` holding a connection becomes `connection`, `products` holding subcontractors becomes `subContractors`, and `workId` holding an alias becomes `workAlias`. Doing them together keeps the naming consistent.

No new test is needed. It is enough that existing behaviour is unchanged and the project still compiles.